When an official internal letter is sent, the sent-box record and each recipient's inbox record should carry the "sent" letter type. Right now the code passes a reading-probability value where the letter type belongs. It works only because that value happens to line up with a number, and it makes the saved data hard to trust or reason about. I want both send paths in this class to store the proper sent letter type on the sent item and on each recipient letter. The stored value must be correct by meaning, not by coincidence.

In both send paths, SaveSentItem is called with ProbabilityReading.Low as its second argument, between the letter and 7, and ReturnReciverLetter is called with it as its first argument, before the personnel key. That argument is meant to say what kind of letter is being recorded. An enum named for reading probability has nothing to do with that, so this is a mix-up between two enums. It probably compiles only because the parameter is an int, or accepts an int conversion. Whatever number ProbabilityReading.Low maps to is what ends up in the database. I still need to check the declared parameter types and compare the numeric values of ProbabilityReading.Low and OfficialLetterType.Sent. If they match, stored data does not change and this is purely about correctness of meaning. If they differ, existing rows may need a look.

The fix is to pass (int)OfficialLetterType.Sent at all four call sites. The cast fits a parameter that is probably an int. It is also the narrowest correction. Changing the method signatures to take the enum type would touch every other caller, which is more than this task needs. The 7, the personnel foreign keys, the SN nonzero check that gates the inbox copies, and the later hashtag and company inserts all stay as they are. Both the first and second send path need the same edit so they stay consistent.

A test should send a letter with at least two recipients through each path. It should check that the sent item and every inbox item have the type equal to OfficialLetterType.Sent. It should also confirm that no inbox items are written when SaveSentItem returns an SN of zero.